The window behind the main screen's "about map" menu is an empty form. It shows nothing and cannot be dismissed from a button. It should explain the station and structure list symbols in seven labels that the caller may reword before showing it, and close from its button.

Right now frmAboutMap only inherits Form and declares Label1 to Label7 as public, inline New Label fields. Those labels are never placed on the form, so it opens blank, and there is no Command1 or any handler. I want the labels, their layout and a Command1 button to live in the form's designer part. I will drop the inline declarations so nothing is declared twice. The class itself then just gets a summary and a Command1_Click handler that calls Me.Close(), which matches how the About box frmAboutStateCU closes.

The labels must stay reachable from outside. The mnuAboutMap handler in initfm probably sets their text before showing the form, so I need to check that it still compiles against whatever access the designer gives them. Me.Close works whether the form is shown modally or not.

A test should pin down three things:
- text set on a label before showing stays visible;
- clicking Command1 closes the form;
- the mnuAboutMap path still opens it.